Price-list and promotion lookups live outside Gea, in the separate GeaPrezz component. Code working inside Gea cannot get a customer's list price or the best running promotion directly. Gea should provide these lookups itself, so callers no longer need GeaPrezz for pricing.

Right now the module keeps two shared globals, `GetPromozione_OldPreIn` and `GetPromozione_OldPromozioni_Righe`. They are built during module initialization from `GeaPrezz.GEA_Prezzi` and `GeaPrezz.Promozioni_Righe`. The promotion lookup I am bringing into `Gea` takes and returns `GEA_Prezzi` unqualified. If these globals stay typed against `GeaPrezz`, they would be a second, unrelated type with the same name. So I retype them to the unqualified `GEA_Prezzi` and `Promozioni_Righe` that `Gea` now resolves. Any other references to `GeaPrezz` across the project probably need the same treatment, and that still needs a look. Whether the reference to `GeaPrezz` can be dropped entirely is also still to check.

The summary above these globals warns that a constructor that throws at module init makes all of `Gea` unusable. So the constructors of the types that now back them must stay trivial. `GetPromozione` copies `PreIn` into a local, changes it and compares the result against `PreOut`. That only works if `GEA_Prezzi` has value semantics, which I need to confirm.

A test should check three things. The module initializes cleanly. With `GBL_PROMOZIONI` off, `PreIn` comes back unchanged. A promotion row restricted to another customer or price list is skipped.